Exports and uploads to the backup server send stale data. The upload packs whatever is left in the working folder, including last run's tables and its old .db package. The export zips every timestamped package still in shbdata, not just the current one. The receiving side then gets duplicated or outdated records. Also, when a numeric field is blank, the empty text goes straight into the SQL and makes the statement invalid. Each run should send only its own data, and blank numbers should be treated as missing values.

On the upload path, once the back connection is confirmed, the code only creates `filepath + muldir` if it is missing. Any tables from an earlier run stay in that folder, and so does the `muldir + ".db"` package next to it, so they get packed and sent with this year's tables. The export routine has the same problem. It writes XML into a `yyyyMMddHHmmss` subfolder of shbdata, builds the .db package, deletes the XML folder, and zips shbdata. The comment there says the zip takes "any timestamped .db packages already in shbdata". So every earlier export rides along. The timestamp keeps runs apart on disk, but it does not keep them out of the zip.

The simplest fix is to clear the folder at the start of each run. For the upload, I delete the `muldir` directory recursively if it exists and delete the .db file, before the existing create-if-missing check. For the export, I delete shbdata once the reader comes back non-null and before creating the timestamped folder. That way a failed query leaves the previous output alone. I considered filtering the zip down to the current timestamp instead. But clearing keeps the folder in a known state and avoids leftover files piling up. Because link.txt is written after the clear, it is still included. I should update the two comments so they describe the new behaviour. I should also check whether anything else reads the old packages from shbdata before I remove them.

`SqlNumberOrNull` currently returns null or empty input unchanged. That gives fragments like `height=` with nothing after them, or a blank slot in an insert, and the SQL is invalid. I want only text that parses as an invariant-culture number to pass through; null, empty and other text all become NULL. A comparison against NULL matches no rows, which is the right outcome for a missing value. I need to check which callers depend on the old empty pass-through.

Tests should cover three things. Running the export twice should leave only the newest package in the zip. An upload that follows a previous one should not contain the stale tables or the old .db. `SqlNumberOrNull("")` should give NULL, while "2023" still passes through unchanged.